The settings round-trip test never really checks that the audio recording folder persists. Today it reads whatever AudioPath the form already holds and compares it with the value after restart, so a broken save or load of that setting would go unnoticed. The test should pick a distinct folder through the folder browser and confirm that both the stored path and the path text box show it after reopening the form.

Right now the test captures the form's AudioPath before closing and asserts the reopened form reports the same value. That holds even if the setting is never written, because the default would simply come back unchanged. To make the check meaningful I need to change the path to something that differs from the default, and do it the way a user would, by pressing btnAudioRecordingPath and answering the "Browse For Folder" dialog. So I create a folder on the desktop, named after the session folder's name, because the browser opens at the desktop and its root node's children are what I can select. Selecting by matching the node Tag to the full path avoids depending on display names. This needs a helper, probably next to the other dialog answerers, that finds the single TreeView, selects that node and clicks OK.

After restart I assert AudioPath equals the folder and also that txtAudioRecordingPath shows it, since the text box could get out of sync with the stored value. Then I delete the folder so the desktop is left clean. If an assertion fails first, the folder stays behind. That is tolerable because Directory.CreateDirectory does not fail when the folder already exists.